The setup block for the rapid-tools context menu works, but the local that holds the menu's first entry is named `item0`. That name reads like an index or throwaway counter rather than describing what the variable is. The block subscribes a whole series of mouse and drag handlers to that one entry, so the name shows up on every line of it. I'd like the variable renamed to say plainly that it is the menu's first item, so the block is easier to read and maintain. Behaviour must not change.

The block turns on AllowDrop for contextMenuStripRapidTools and takes Items[0] into a local ToolStripItem. On that local it subscribes MouseUp, MouseDown, MouseLeave and MouseMove, sets AllowDrop, and subscribes DragEnter, DragOver, DragDrop and DragLeave to the matching HotToolMenuStripItem_* handlers. The comment above it already says Items[0] throws if the menu is empty. The only thing I'm unhappy with is the name `item0`. It puts the index into the identifier and says nothing about what the object is.

I'll rename it to `firstItem` everywhere within this block. I'm deliberately not pulling the eight subscriptions into a helper or looping over all items. Either would be a behaviour or structure change, and this is meant to be a readability fix only. The handler assignments, the AllowDrop setting and the order of subscriptions stay exactly as they are.

The variable is local to the block, so no other code refers to it. Still, I'll check the rest of the method for any other `item0` before I rename, in case the same name is declared or reused further down. The precondition that the menu is not empty stays as it is, and the existing comment still describes it correctly. Beyond building, there is nothing new to test. An existing check that dragging onto the first rapid-tools entry still fires the drag handlers would confirm the rename left the wiring intact.